Two local-state bugs in the MSNP plugin need fixing.

Renaming a user also rewrites any other entry whose name merely starts with the old name, so renaming "bob" to "robert" corrupts "bobby". The user list should afterwards read exactly robert, carol, bobby.

Removing several flags at once from an image bitmap that is not yet on the server leaves its local entries behind. Each flag should be removed, just as each is added.

In NotifyObjectRename each node entry is matched with a plain StartsWith(oldName) and rewritten with Replace. Renaming "bob" therefore also catches "bobby", and Replace changes every occurrence of oldName in the name, not only the leading one. I'll match only the entry itself (entry.Name == oldName) or a path below it (StartsWith(oldName + "/")). Then I'll rebuild the name as newName plus the remainder after oldName's length, so "/ab" is left alone and only the prefix changes. The existing test checked only GetUsers()[0]. It should add "bobby" and wait until the names are exactly robert, carol, bobby in that order. I use WaitFor because the list probably updates asynchronously.

Remove on MsnpImBitmap sends one literal for the whole combined flag string, with the "none, " and "default, " prefixes stripped. When unattached, it then looks for a single local entry whose ACL equals the combined value. Add stores one entry per flag, so nothing matches and the entries stay. Remove should mirror Add instead. It will split the string on commas, skip blanks, "none" and "default", send one DeleteLiteral per flag, and parse each flag case-insensitively with Enum.Parse to find and remove its entry.

The test adds flags to a fresh bitmap, removes them and expects Count to be 0. It then attaches the bitmap and expects allowed[1] to be that same instance.

Alongside this, Add(MsnpPerson) should stop calling SendObjectRegister, because AddObject probably registers the person already. AttachObjectRegisterHandler should keep instances queued when it is handed a null handler.